When a script block is followed by an empty, unlabeled block, printing it gives the wrong trailing "Jump"/"Return" line. The jump should name where control really goes after the last printed block, so output stays the same as when the empty block is absent.

The block's ToString walks the chain of blocks it prints, with `cur` tracking the position. But the closing line looks only at the starting block's own `next`. It prints "Return [Const]" when that is null, and otherwise a Jump to `Script.GetRelativePath(scr.main_path, next.fname + next.lbl)`. If `next` is an empty block that gets folded into the printout, the jump names that block, which probably has no file name or label, and not the block control reaches next. The loop's `cur` is probably already the next of the last printed block, so I switch both the null check and the Jump target to `cur`. I also reword the comment to say the jump refers to the last printed block's next. The condition on `last_st` stays as it is.

In the test I take `#sub`, splice a new `StmBlock(scr)` between it and its old `next`, and assert that the output still matches the unspliced text exactly, still ending with `Jump "main.txt#start" [Const]`.